In the main window, every handler that opens a print report stores the report window in a local named otevrHlasovaciListek ("open ballot"). That includes the unit list, agenda, questions, attendance sheet, minutes and invitation settings. The name was evidently copied from the ballot handler and is wrong for all of these. The same goes for the rich-text toolbar update, which uses a vague local called temp and mixes English with the Czech naming used elsewhere. Please rename these locals so they say what they hold. Behaviour must not change. The goal is to make the file easier to read and keep up.

Today each report handler in the main window follows one pattern inside a try block. It constructs a report window from the sestavy namespace, usually passing Schuze. It logs it with log.InfoFormat using the message "Tisková sestava ({0})", and then calls Show(). Every one of these handlers names the local otevrHlasovaciListek. That name fits a ballot, but here it holds SeznamJednotek, SeznamBoduProgramu, SeznamOtazek, PrezencniListina, Protokol or PozvankaNastaveni. The handlers were probably cloned from one another, and the name came along each time. Anyone reading them has to ignore the name to see what is really being opened.

The fix is a pure rename. I'll call the local sestava in each of these handlers. That matches both the namespace and the "Tisková sestava" log text, so the name, the type's home and the log line all agree. I considered giving each one a specific name, such as protokol or prezencniListina. But the type already says which report it is on the same line, and a shared neutral name keeps the handlers visibly uniform. That makes any later cleanup easier. I could also pull the repeated construct-log-show-catch sequence into a helper. That is a bigger structural change, though, and it is not what was asked. It would also touch the error handling in the catch blocks, which I want to leave as it is.

The PozvankaNastaveni handler differs from the others. It is built with Owner = this and has no Schuze argument, and its comment explains that it is shown modeless despite having an owner. I'll keep the initializer and the comment exactly as they are and rename only the variable. The log message format and the Show() calls stay the same everywhere, so the log output keeps its text, apart from whatever ToString returns for each window, which does not depend on the variable name.

In the rich-text selection handler, temp is reused three times. It holds the results of mainRTB.Selection.GetPropertyValue for FontWeightProperty, FontStyleProperty and TextDecorationsProperty. Each result is checked against DependencyProperty.UnsetValue and then compared to Bold, Italic and Underline to set btnBold, btnItalic and btnUnderline. I'll rename it to hodnota ("value") to fit the Czech naming. The order of the UnsetValue check before Equals stays the same. That order matters because a mixed selection returns UnsetValue, and the buttons must then show unchecked. I'm keeping the single reused object variable instead of splitting it into three, which keeps the edit minimal.

Nothing outside this file needs to change. These are method locals, so they are invisible to XAML bindings and to other classes. I should still make sure no other local in the same methods is already called sestava or hodnota, which would cause a redeclaration. Then a build will confirm it. The catch blocks go unchanged.

No new test is really needed for a rename. If anything is pinned down, it should be that each report button still opens the right window and writes one "Tisková sestava" log entry. A second check is that the bold, italic and underline buttons still go unchecked for a mixed-format selection and checked for a uniform one. Existing manual or UI checks of those paths should pass as before.